Command types are written as bare numbers such as 513, 532, 529 and 530 throughout the controller, planners and tests. Readers have to remember which number means which order. Replace them with named values so the code says what each order does, with no change in behaviour.

Right now the group move that OpenSWRController tries first builds a `Command` whose type is the literal 513. The other call sites in the codebase do the same for move (513), retarget (532), ship build (529), training build (530) and mission create (576). The comments even say "the 532 command" because the number carries no meaning on its own. I'll switch each site to a named member of a `CommandType` type. `Command`'s constructor and `Type` comparisons such as `c.Type == 576` then read as intent.

This only works if each name maps to exactly the same number. Otherwise a swapped value would quietly send a build where a move was meant, so the values need checking against the existing uses. The `Command` constructor probably still has to accept raw values too. `CharacterOpPlanner` passes `op.Command` through, and the 528/529/530 selection by `kind` stays numeric for now, so I'll leave that path alone. Tests such as TacticalTests use the name as well and should keep passing unchanged. A small test that the named values equal their old numbers would pin the mapping.